When load balancing is enabled and several services are listed but none of them answers, LoadSection still reports success. Callers go on as if a service is available. It should report that no service is reachable, the same way the non-balanced path does.

Today, in LoadSection, when there is more than one service and m_bLoadBalance is true, the code calls LoadBalancedService and never sets eResult from what it finds. A dead redundancy list therefore looks healthy. I plan to derive the result from the pings: if any entry in m_ServiceArray has bPingable set, the result is RD_SUCCESS, and otherwise RD_SERVICESNONE. I am not going to change LoadBalancedService's signature, because its per-service bPingable flags already carry what I need. The ping helper has a bug of its own: it calls Disconnect and then returns Connected(), which is probably false in every case. So I capture the connection state before disconnecting, or every service would look unreachable.

The test uses two closed local ports and expects RD_SERVICESNONE. The constructor reads the redundancy file through UpdateRedundancyFile before the product name and customer number are set, and that read probably depends on them. I move it after that setup so that building a Service in a test is reliable.